The pause menu's Options entry and the game-over screen's Load entry need to open their screens on top of the menu that launched them. The player should be able to back out of Options to the pause menu, and should reach the save slots after dying. Both flows need to keep working.

Only a test is added here, so the job is to pin down behaviour that a scripted run can check. From the pause menu, three presses of DownArrow and then E reach Options. The screen dump should then show the "Options" title and no longer show the pause menu's Continue sprite, which means Options replaces the menu view. Pressing Q should bring Continue back and drop the Options title, which proves the pause menu is restored and not closed. I then walk back up with UpArrow and press E to resume, so the game carries on cleanly.

For game over, I use a LIFE_ADD zone with -9 to drain the player's life. After waiting, E opens Load. I check that Slot1 shows the Saveslot_empty sprite. That assumes a new game has no saves, which probably holds in the test setup. The test should also fail if Engine.exceptions is not empty, because a crash during either transition should count as a failure.